The custom property grid painting code (the grid view's row-painting routine and the label-drawing routine) is hard to read because it is full of local variables that only copy another variable: a size copied and never used, a location point copied into a second point, a font fetched into an untyped object and then cast, and brushes copied into other brushes. Please tidy these routines so each value has one clearly named variable. What gets painted, and in what order, must not change. This is maintenance only, so later work on the drawing code is easier to follow.

The row-painting routine reads the grid view's size into `size1` and then copies it into `size2`. Further down it reads the `ptOurLocation` field into `point3`, copies that into `point4`, and uses `point4` for everything after that: the splitter line, the per-row horizontal lines, the closing line, and the `lineRight` and `X` values. The label-drawing routine has the same habit. It puts the `GetFont` result into an `object fontObject` and then casts it to `Font`. It aliases `backBr` as `activeBackBr` for both fill branches, and it aliases `lineBrush` as `xLineBrush` for the icon-column fill. None of these copies is ever assigned again, so each pair of names always holds the same value.

The problem is readability, not behavior. A reader who sees `point4` has to trace it back to `point3` and then to the field. A name like `activeBackBr` suggests that a different brush could be chosen at some point, but nothing ever reassigns it. The names `point3` and `point4` also say nothing about what they hold. I plan to rename the location to `location`, because it is the grid view's own location and serves as the origin for every line drawn.

I could rename everything in these methods, `size1`, `size3`, `pen1`, `pen2` and `graphics1` included. I would rather stay narrow and remove only the pure aliases, because those are the only places where two names exist for one value. Renaming the other numbered variables would touch many more lines, and the reflection calls around them are easy to break by accident, all for little gain. The same goes for the repeated `ReflectionHelper.GetProperty(gridView, "RowHeight")` calls inside the loop. Caching that value might look tempting, but it changes how often a reflected property is read per paint, and that is not a purely cosmetic change. I leave it alone.

Because these are value copies, folding them together is safe. `Point` and `Size` are structs, and neither copy is mutated, so reading `location.X` or `location.Y` gives exactly what `point4` gave. `Brush` is a reference type, so `backBr` and `activeBackBr` refer to the same object, and the same is true for `lineBrush` and `xLineBrush`. Nothing is disposed or swapped between the alias and its use. Casting the `GetFont` result directly to `Font` throws at the same point as before if the result is not a `Font`, because nothing runs between the call and the cast in either version. `size2` appears to have no readers at all. I still want the build to confirm that nothing further down these methods refers to any of the removed names. The try/catch structure around each row stays as it is, so a failure in one row still does not stop the rows after it.

No other member or caller depends on these locals, since they are scoped to the two methods. No signatures change, and the reflected member names (`ptOurLocation`, `GetFont`, `GetLineBrush`, `labelWidth` and the others) are untouched.

There is no simple automated test for painting. The useful check is a before-and-after comparison of the rendered grid. With a property grid holding enough rows to scroll, and one label too long for its cell, the splitter line, the row separators, the bottom line, the extended background behind the long label and the icon-column strip should all draw at the same coordinates and in the same colors. A successful compile with no unused-variable warnings in these methods confirms that the removed aliases had no other uses.